When a tape is fast-forwarded to its end, or has already reached its end, pulling the trigger can eject it as if Stop had been pressed with the lid open. Fast-forwarding to the end also skips the tape's end prefabs. After an eject, the detector can come back on early. The tape should stay inserted, end handling should match normal playback, and the detector should wait its full delay.

In Update, the natural-end check calls Stop() whenever insertedTape.currentTime >= audioSource.clip.length, whatever the current mode is. Playback's end is already handled earlier, so this check probably keeps calling Stop() every frame once a tape sits at its end. If the trigger has set pendingEject, Stop() ejects the tape. I will limit the check to TapeMode.FastForward so it runs once, and clear pendingEject afterwards, so reaching the end never acts like the Stop button with the lid open. Tests should pull the trigger during fast-forward and after playback ends, then assert the tape is still inserted.

The tape's own FastForward marks the tape finished but does not handle the end prefabs the way Update does, so it should call HandleEndPrefabs. A test should check that EndPrefab1(Clone) exists afterwards. In EjectTape, the insert's ReEnableDetector polls are still scheduled. I will cancel them before scheduling the DetectorReenableDelay call, so the detector really comes back 1 s after the eject, and I will update the doc comment to match.